The join routines in Lorderia.Framework.Algorithms take a float parameter called `_Num`, which works as the distance tolerance for extend-or-trim joins. The name says nothing about its role. Someone reading JoinArcAndPath, or one of the sibling join routines, has to trace the value into the trim and merge helpers to learn what it means. The only clue is a lone doc comment that already calls it "Tolerance".

The parameter should carry a name that states its purpose everywhere it appears in these join routines. That makes the extend-or-trim logic easier to follow and to maintain. Behaviour must stay exactly the same.

JoinArcAndPath takes an elliptical arc, a path, a float named `_Num` and a ClosingOption. It works out which end of the arc is nearest which end of the path: start, end, reverse start or reverse end. When the option is ExtendOrTrim, it hands the arc, the path, `_Num` and the matching Gap_Struct value to TrimArcAndPath. If that returns null, or the option is ShiftOneEnd, it falls back to building the join directly, but only when the relevant end subpath is a Polyline. In all four branches `_Num` is only passed straight through to TrimArcAndPath. It is never used for anything else in this method.

The problem is readability, not behaviour. `_Num` gives no hint that it is a tolerance. The sibling routines (JoinArcs, JoinLineAndArc, JoinArcWith) use the same name for the same value. JoinArcs' XML doc already labels it "Tolerance", so the intended meaning is clear but not expressed in the code. I want the name to say what the value is.

I'm choosing a straight rename to `_tolerance` over alternatives the code might suggest. One alternative is adding a doc comment on each method and leaving `_Num` as is. That keeps the opaque identifier at every call site, where readers actually meet it. Another is wrapping the value in a struct. That would change signatures and callers for no functional gain. The leading underscore and lowercase style matches the other parameters here (`_closeoption`, `_lorderiaPath`), so `_tolerance` fits. All these methods are private static, so the signature change should stay within the class, which probably spans several files as a partial class. I still need to check for callers, including reflection or named-argument uses. Named arguments would break on a rename, so I'll grep for `_Num:`.

The rename has to be consistent across the dispatchers and handlers in the other files too. That covers JoinArcWith, JoinArcs, JoinLineAndArc, the path-first dispatcher and whatever other join methods take this parameter. It also covers doc comments: JoinArcWith's summary mentions `_Num` by name and says it is passed to every handler except JoinArcAndBezierPath, and that text should name `_tolerance` instead. It's worth checking that no local variable named `_tolerance` already exists in any of these methods, since that would shadow or clash with the parameter. The callee names, such as TrimArcAndPath, TrimLineAndArc, MergeArcs and TrimArcs, take the value positionally, so their own parameter names can stay as they are unless I tidy them too.

Since nothing functional changes, the tests should pin down that behaviour is identical. Joining an arc to a path under ExtendOrTrim, ShiftOneEnd and JoinWithLine, for each of the four end pairings, should give the same shapes as before. So should the fallback case where TrimArcAndPath returns null. A clean build is the main check that every reference was updated.